The star object plays its grab and fly sounds by bare numeric IDs (5, 6, 7, 8), so nobody reading the code can tell which sound is meant. Refer to them by name, as other game objects are moving to, without changing which sound plays or when.

When the star is grabbed, it picks one of three sounds from a roll. Below 0.33 it plays 6, at 0.66 or above it plays 7, and anything else plays 8. Later, a state update plays 5 once, on the frame that currentStateTime crosses 500 ms. These literals mean nothing on their own. Other objects in the project are switching to MidGame's named sound constants, and this file should do the same. Then a sound table reshuffle can be checked by name.

I will use MidGame.STAR_GRAB1_SOUND, STAR_GRAB2_SOUND and STAR_GRAB3_SOUND for the grab, and STAR_FLY_SOUND for the 500 ms cue. Those entries probably already exist. I still need to check that they resolve to exactly 6, 7, 8 and 5. Otherwise the star would quietly play different audio. The roll branching has a redundant `roll >= 0.33f` test, but it matches the comment, so I leave it alone and keep this a pure renaming. A test should pin each roll range and the 500 ms crossing to the same sound IDs as today.